Every analytics event sent from the GrowingIO business layer gets its own timestamp when the event object is built. As a result, events that belong to one run of the application (auto-update results, work-type switches, device and screen events, PC and GPU info reports) carry different TimeStamp values. That makes it hard to group them together on the analytics side. All events from one session should carry the same timestamp value, read from the shared global state, so that reports can tie a session's events to one another.

Right now each event builder in this class builds an anonymous object with UserKey from GlobalVariable.UserKey and TimeStamp from TimeStampHelper.GetTimeStamp(). That object goes to GrowingIOHelper.SendMessageBySC under names like "express_switch_worktype", "express_pc_info" and "express_newinfo". So UserKey is already shared process-wide, but TimeStamp is recomputed on every call. Two events fired a few seconds apart in the same session arrive with different values, and nothing on the receiving side can tell they belong together.

The cause is plain. The timestamp is the moment of sending, while what the analytics side wants is a session marker next to UserKey. The natural fix is the same pattern UserKey already follows: read the value from GlobalVariable. I'll switch every TimeStamp field here to GlobalVariable.TimeStamp. The other option would be to cache a value inside this class, but that would only cover events sent from here. Other senders elsewhere would still stamp their own times. Keeping it on GlobalVariable means one source of truth for the whole app.

This needs work outside this file. GlobalVariable probably has no TimeStamp member yet, so I have to add one and give it a value once, early in startup, before the first event can fire. Some of these events may fire very early, for example the auto-update result or the PC info report. If the value is only set lazily or later in startup, those events would go out with an empty or default value, so where it gets set needs care. It should likely use TimeStampHelper.GetTimeStamp() so the format and type stay the same. The backend probably expects whatever that returns, and changing the type through an anonymous object would go unnoticed by the compiler. I also need to look for other senders in the project that still call TimeStampHelper.GetTimeStamp() for this field, and decide whether they should switch too so that all events agree.

The value also has to stay fixed for the whole run. If anything reassigns GlobalVariable.TimeStamp, for example on login or when UserKey changes, events would split across two values. That might be wanted if a "session" means a login, but I need to check what the analytics side expects. Every other field in each payload stays the same; only the TimeStamp source changes.

For tests, I'd pin down that two different events built in the same process report the same TimeStamp, and that it equals GlobalVariable.TimeStamp. I'd also check that the value is set before the earliest event path runs, so it is never empty in practice. Capturing what reaches SendMessageBySC, through a fake or seam if one exists, would let the test compare payloads directly.